In the 3D factorial map, picking a point with the mouse goes wrong once the cloud has been rotated or otherwise transformed. The hit test checks screen positions taken from the untransformed coordinates, so it picks the wrong word, or nothing, even when the cursor is right on a visible point. Picking should match what the user sees, using the cloud's current transform, while still ignoring lights and rows hidden by the contribution slider.

The picking loop walks `_renderedPoints`, skips rows hidden by the contribution slider, and projects `rp.Pos` with `Viewport3DHelper.Point3DtoPoint2D`. The nearest projection strictly within 30 DIP wins. `rp.Pos` is the model-space position recorded at render time. The rotation features (the angle menus per axis) probably act by setting a `Transform` on the visuals in `FactorialMap3D.Children`, not by rebuilding positions. So after a rotation the projected point is where the point was before the rotation, not where it is drawn. I could rebuild `_renderedPoints` on every rotation, but reading the live transform at pick time is simpler and stays in step with whatever sets it.

I'll add a helper that walks `FactorialMap3D.Children` and returns the `Transform` of the first child that is not a light. That means skipping a `ModelVisual3D` whose `Content` is a `Light`, and skipping `LightSetup`. If the transform is null, or there are no cloud children, it returns `Transform3D.Identity`. This assumes every cloud visual shares one transform. I still need to check that the rotation code really applies the same transform to all items and not to lights. Before the loop I'll fetch the transform once, then project `cloudTransform.Transform(rp.Pos)`. The NaN and infinity guard stays as it is. A test should rotate the cloud, click on a point where it is drawn, and confirm that word is picked. It should also check that identity or no rotation behaves exactly as before.